Two bugs in the video-to-Flash client. First, the 3D effect combo box is filled by a loop whose bound comes from a different array, so it can miss entries or fail with an out-of-range error. Second, the title label shows the wrong video's output name whenever the preview list is scrolled or offset. Both should show the correct items, and the label-sizing code should not leak a graphics object.

The loop that builds the 3D effect combo items indexes fieldNames_effect3D but stops at fieldNames_effect.Length. When the two arrays differ in length, it either throws an IndexOutOfRange or leaves some 3D options out. The fix is to bound the loop by fieldNames_effect3D.Length. In the title update, _items is read with ImgPreList.SelectedIndex alone. The preview list probably shows a window of _items that starts at this.offset, so I need to add that field. The method also declares a local int offset for truncating the text, which hides the field. I have to write this.offset explicitly, or the name binds to the local, which C# does not allow to be used before its declaration.

While I'm here, the Graphics from CreateGraphics is never disposed. I'll dispose it once measuring is done, since the truncation that follows only uses strings. A using block would also work, but an explicit Dispose after the loop keeps the change small. Tests should check that every 3D field appears in the combo, and that after scrolling, the label names the selected video, not the one at the same unshifted index.